Multi-user conflicts are reported under many overlapping exception kinds, so the same situation reaches the user differently depending on which service raised it. When a user or project has been deleted or disabled by someone else, this backstage service should report the one consistent "entity was deleted" kind.

Here a missing or disabled user, a project entry that is not persistent, and a null or deleted underlying Project all throw MultiUserException with PersistentEntityNotFound. Across other services the same idea appears as EntityNotFound, EntityNotFoundInDatabase and DeletedByOtherUser. Version clashes likewise use a mix of kinds that are being folded into EntityVersionConflict. Callers and message handling therefore have to know several near-synonyms for one condition. I map these three throws to EntityDeleted, the kind now used elsewhere for vanished entities. I keep the conditions, including treating a disabled user as gone, and keep the exceptions rather than returning quietly, because the UI probably relies on the exception to show a conflict.

Once no caller uses PersistentEntityNotFound, the enum value and any message mapping for it probably go away. Any switch or catch that still filters on the old kinds needs a look. A test should check that each of the three conditions (null or disabled user, non-persistent project, deleted Project) raises EntityDeleted.